The wrapper methods that send parameters to the native vision library, and that read results back from it, build small managed int or float arrays. They hand over the address of each array without pinning it. If the garbage collector moves the array while native code is reading or writing it, the library can get stale or corrupt parameters, or write results into memory the array no longer occupies. This can cause intermittent wrong inspections or crashes that are hard to reproduce. Each buffer should stay fixed in memory for the whole native call, and call signatures and behaviour should otherwise stay the same.

Every setter here follows one pattern. It fills a fresh array, such as the int array holding `flip`, `wo` and `ho`, or the float array ending in `check_distances ? 1.0f : -1.0f`, takes `Marshal.UnsafeAddrOfPinnedArrayElement(data, 0)`, and passes that IntPtr to `SetData` with a code: 1 through 10, or 20. The box-reading method does the same with `GetData(50, ...)` and then reads `TL.X`, `TL.Y` and the other fields out of the array. The mosaic step passes `step` through `Process(ID+100, ...)`. The comment at the top admits that the address is not pinned and argues it is only used during a synchronous call. That argument does not hold up. While a thread is inside a P/Invoke call, a collection started by another thread can compact the heap. Nothing here roots the array at a fixed location, so the native side may read or write wherever the array used to be.

The fix is to pin each array for exactly the span of the native call. I can see two other options. One is to change the extern declarations to take `int[]` or `float[]`, so the marshaler pins blittable arrays itself. But `SetData` is used with both int and float buffers through one IntPtr parameter, so that means overloads and touching the declarations, which other code probably relies on. The other is `fixed` blocks, but those need an unsafe context that the project may not enable. An explicit `GCHandle.Alloc(data, GCHandleType.Pinned)` keeps the IntPtr signatures. It also lets me keep calling `UnsafeAddrOfPinnedArrayElement`, which is now accurate, and it is a mechanical change at each call site. I'll rewrite the top comment to say that each buffer is pinned until its native call returns.

The handle has to be freed in a `finally` block. Otherwise an exception from the native layer leaks a pinned handle, and the leaked pins fragment the heap for the rest of the process. In the mosaic method the pinning sits inside the existing try/catch, so the catch still logs as before and the handle is freed first. For the `GetData(50, ...)` case I only need the pin to last through the call. Reading the array afterwards is ordinary managed access, so those reads can stay after the `finally` block.

The other wrapper class uses the same pattern for its init parameters (`SetData(1, ...)`, which carries `DyHalf`), for `Process(0, ...)`, and for the gap readout that calls `GetData(10, ...)` and then `GetData(20, ...)` on the same pointer. That one needs the pin to cover both calls, so the whole readout block goes inside the try. Where the wrapper returns `Process(0, pData)` directly from inside the try, the `finally` still runs, so the return value is unaffected. `SetImageData(IntPtr data)` receives a pointer from its caller, so pinning is the caller's job there. Those callers still need a look, along with any other direct `UnsafeAddrOfPinnedArrayElement` uses in the project.

Nothing else should change. The codes, array sizes, element order and value encodings all stay as they are. It is worth confirming that the native library does not keep any of these pointers after the call returns. If it did, pinning per call would not be enough and the buffers would need to live longer, but the existing comment suggests the calls are synchronous.

A deterministic test for a GC move is hard to write. A useful stress test calls the setters and `GetData(50, ...)` in a loop while another thread forces compacting collections, and checks that the values read back stay consistent and nothing crashes. Separately, a test should check that the returned box coordinates still match what the native side reports, and that repeated calls do not leave pinned handles behind. Making the native call throw, then confirming the method still returns or logs normally and later collections compact, would cover the `finally` path.